Two things in the track system misbehave. First, importing accounting items from a CSV file whose first line is blank goes wrong on machines with a culture such as German, where lists are separated by ';'. A file written with commas should still import with commas. Second, after the domain settings are saved, the save action stays available while the save is still running, so it can be triggered twice. The save should be unavailable until it finishes. The tests should pin down both behaviours so they do not come back.

The accounting-item import in LantavoImportExportTools.TryImportFromCsv seems to decide its separator from the first line. A "sep=;" line, as in the users file, picks ';', and otherwise ',' is expected. Our test writes the items file as a single "JobItem{id},false," line and always runs under whatever culture the test host has, so it never checks the case where the first line is blank and the current culture's list separator differs from ','. My guess is that a blank first line makes the code fall back to CultureInfo.CurrentCulture's list separator. Under de-DE that separator is ';', so the whole comma-separated row would be read as one field. I still need to look at the separator logic to confirm this before fixing it. The rule I want is that a blank first line gives no hint and leaves the ',' default in force.

In the test I put a blank line before the item row and switch CurrentCulture to de-DE only around the items import. The roles and users imports keep the host culture. I save the old culture and restore it right after the call so the rest of the test is not affected. The existing check that roles, users and items all succeed then covers the fix, because a wrong separator would make the items import fail or yield a broken row.

For the domain settings, SaveEntryCommand.Execute starts an asynchronous save. I assert that SaveEntryCommandEnabled is false immediately after Execute and before awaiting the dictionary update. The view model probably needs to clear that flag when the save starts and set it again when the save completes. The test should fix that the command cannot be re-entered while the save runs, and that the saved values still arrive as they do now.